The integer blend helpers in the PDF render code have names that say nothing about what they do. The multiply-by-255 routine, the screen, hard light, colour dodge, colour burn and soft light blends, the lerp, the scale and the luminosity and saturation setters all carry unrelated names such as SortGroup or UncheckTreeNode. Anyone fixing a blend-mode bug has to read each body to find the right one, and the doc comments are the only clue. Please give these helpers names that match their behaviour, with their results unchanged.

This class holds small fixed-point helpers for compositing. AllocatePath turns 0..255 into 0..256 by adding value >> 7, so 255 becomes 256 and 128 becomes 129. SortCommand computes (value * factor) >> 8. BatchBuildIcon adds two such weighted terms, and each one truncates on its own. DisconnectOutline moves from baseValue toward value by alpha/256. SortGroup is a rounded value1 * value2 / 255 done without division. On top of these sit the separable blend formulas and the two non-separable helpers, UncheckTreeNode and DisposeAddin. UncheckTreeNode shifts a colour to another colour's luma, using weights 77, 151 and 28. DisposeAddin gives a colour the max-min spread of another.

The math is fine. The names are the problem. None of them describes what the method does, and some suggest a completely different domain. When DeployDatabase returns backdrop + source - SortGroup(backdrop, source), the code is harder to check against the standard blend definitions than it should be, because the reader has to translate every call by hand. I want the names to match the well-known terms: Stretch255To256, Scale, WeightedSum, Lerp, Multiply, Screen, HardLight, ColorDodge, ColorBurn, SoftLight, SetLum and SetSat. With those names, a body like Screen(backdrop, doubled - 255) inside HardLight reads the same way the formula does on paper.

I am keeping this a pure rename. The doc comments already explain each routine, but a comment cannot help at a call site, so comments alone are not enough. Adding well-named wrappers next to the old methods would double the surface and leave the bad names in use, so I am not doing that either. No body changes, including the separate truncation in WeightedSum and the source <= 127 split in HardLight. The ColorBurn comment mentions DisconnectDomain by name, so I am updating that text to match. ConnectDatabase and NavigateWindow also have unclear names. Both call SetLum, and NavigateWindow also calls SetSat. Which blend mode each one implements depends on how callers order the two colours, and I want to confirm that at the call sites before renaming them. For now they keep their names, and only the calls inside them are updated.

Every internal call site has to follow the rename. Within this class, that covers Screen's use of Multiply, HardLight's calls to Multiply and Screen, the nested Multiply calls in SoftLight, and the SetLum and SetSat calls in ConnectDatabase and NavigateWindow. The methods are internal, so other files in the assembly may call them too. I still need to search the project for each old name. If any callers remain elsewhere, they must move in the same change, or the build will fail. Reflection-based lookups by name are unlikely for helpers like these, but the search will cover that case as well.

Behaviour has to stay identical, so there are no new edge cases to handle. The existing ones should keep working: ColorDodge returns 0 for a black backdrop and avoids a zero divisor when the source is 255. ColorBurn gives 255 for a white backdrop. SoftLight uses the polynomial root when the backdrop is below 64 and Math.Sqrt otherwise.

A test should pin down the values the comments promise, under the new names:
- Stretch255To256(255) is 256 and Stretch255To256(128) is 129.
- Scale with factor 256 returns the input unchanged, and factor 128 halves it.
- Lerp(200, 100, 128) is 150.
- Multiply(255, 255) is 255 and Multiply(128, 128) is 64.
- ColorDodge with backdrop 0 is 0.
- ColorBurn with backdrop 255 is 255.
- SetSat on a grey input returns that grey.

Checking a few HardLight inputs on both sides of 127 against Multiply and Screen would also show that the rewired internal calls still compose the same way.